The test scene places grid cells on 2 x 1 tiles, but the game's position-to-grid conversion (PostionToGird) expects tiles one unit wide. As a result, clicks, drags and placement land on the wrong cells. Tests and scenes should use the game's true tile geometry, and collider footprints should sit where multi-tile objects actually rise.

SceneKit.Cell currently puts a cell at 2·col, plus 1 on odd rows, with −0.5 per row. That describes a 2 x 1 diamond grid. PostionToGird needs a tile 1 unit wide, so world positions and grid lookups disagree. I am halving everything: x becomes col plus 0.5 on odd rows, and y becomes −0.25 per row. I'm changing the helper rather than the game code, because the game's conversion is the reference. Every size in the test world has to shrink to match. That covers tile and soil renders, the map box, the camera start, the markers and the small colliders. Obstacle and building coordinates also need new rows and columns so they stay on the map.

Pens previously used a hand-tuned box with a 0.5 offset. I am adding one Footprint.Box(go, size) used by every footprint, so soil and pens share the same rule. It gives a 0.6·size by 0.3·size box raised by 0.25·(size − 1). The raise accounts for a size-n diamond growing upward from its anchor tile. For size 1 there is no offset. Tests should confirm that clicks on a placed pen or soil hit its collider, and that drags and taps resolve to the intended cells.